The test for saved images only covers saving one document at a time and never checks cleanup. It should cover batch saving of several documents, confirm they read back by their returned paths, and confirm that batch removal actually deletes the files from disk, so regressions in the batch paths get caught.

The test in DocumentTests currently builds each document model and calls SaveDocument once per image. It then asserts that every path starts with the environment/Images/5/3/Student/77/Profile/ prefix and reads the images back through GetBase64StringWithPath. The service apparently also has SaveMultipleDocument and RemoveMultipleDocument, which this test leaves unexercised, and the files it writes are never removed afterwards.

I'll build the list of requests from GetDocumentModel first and keep it. Then I pass it to SaveMultipleDocument and await the returned paths, so the same requests can go to RemoveMultipleDocument later. The prefix and round-trip assertions stay as they are, which also pins down that the batch save returns paths in input order, because the read-back comparison against images is ordered. After removal, every path should resolve through FullPath to a file that no longer exists. I still need to check that FullPath maps a returned path to the real on-disk location, including the SMSDocuments root.